When three airfoil sections are loaded and the third is the active one, the coordinate spacing dialog's preview should mark that section's points, and I am not confident it does today. The marked points should be drawn in red in the preview, the same way they are for the other sections. Cancelling the dialog should leave the third section active. There is no test for this case, and the existing helper can only count non-white pixels in whatever the program drew last. It needs a way to check the preview's own picture for a specific colour.

Today the test helper `Ink` reads the picture on the clipboard, which Display keeps a copy of. It counts every pixel that is not -1, that is, not opaque white. That works for checks made after the main display redraws. It cannot inspect the coordinate spacing preview, though. Once the dialog closes, the main form probably redraws and replaces the clipboard image, so any later read sees the main display and not the preview. It also cannot tell red marker points apart from the black airfoil outline. The preview code probably needs to put its own picture on the clipboard and pick the current `Airfoil` section rather than a fixed one. That part still needs a look.

I'll split clipboard access into a small `Picture` function. Then a handler registered with `Driver.OnForm` can grab the image while `frmCoordinateSpacing` is still open, before pressing Cancel. `Ink` gains two optional arguments: an image to examine, falling back to the current clipboard picture, and an ARGB value to match. I use 0 as the "not given" value. It is fully transparent black, which the program never draws as a marker, so existing callers keep the non-white count unchanged. I considered a separate counting function, but it would copy the LockBits code for no benefit.

The test loads three NACA sections through `mnuAirfoil_2` and `mnuAirfoil_3` and opens coordinate spacing. It grabs the preview, then cancels. It asserts that `Airfoil` is still 2, which is the third section with zero-based indexing. It also asserts that the captured preview holds more than 300 pixels exactly equal to `Color.Red.ToArgb()`. I use a threshold rather than an exact count because marker sizes and any smoothing make the exact number fragile. Needing more than 300 still rules out a few stray pixels.